The family animals never wander to the first node of their path. The random target is drawn from a range that skips index 0 and is sized by a different array than the one it indexes. Any node should be a possible target.

Both NewTarget overloads pick CurrentNode with Random.Range(1, pathTransforms.Length - 1) and then read nodes[CurrentNode]. The lower bound of 1 means nodes[0] is never chosen. The upper bound comes from pathTransforms rather than nodes, so how many nodes are eligible depends on the relationship between the two collections, not on nodes itself. I want the draw to be Random.Range(0, nodes.Count). The integer overload excludes its maximum, so this covers exactly the valid indices of the list being read and keeps the draw tied to that list.

The overload taking obj rerolls until it gets a node whose GameObject differs from obj. Its doc comment about when that recursion never ends has to describe the new range, so I'll reword it to refer to a single node rather than a single selectable one. An empty nodes list would still fail on indexing, and that probably needs a look. A test should call NewTarget many times and check that every index from 0 to nodes.Count - 1 turns up and that nothing outside that range ever does.